A running mark round fed from the judges' score files on the net share does not evaluate cleanly. Once every judge's file has been read, the pass that should complete the round stops with "Nicht alle Wertungen vorhanden", even though all crosses are there. The marks also do not come out as the sum over the dances. We want each couple's mark to be the total of its crosses across all dances. With every judge in, the round should be evaluated and the qualifying couples moved on, with no message. Without this, live tournaments using the devices stall at every mark round.

The mark for a judge and couple is computed by one UPDATE on wertung that sets Mark to Platz_01 plus Platz_02 and so on through Platz_10. Its comment already warns that a NULL in any of the ten columns makes that row's Mark NULL. A round with two dances fills only Platz_01 and Platz_02; the other eight columns are never written. If they hold NULL instead of 0, every Mark in the round is NULL. The completeness check then probably reads those NULLs as missing scores and raises "Nicht alle Wertungen vorhanden", so the round is never evaluated. The same gap probably reaches "Wertungen addieren" in frmWertungTanz when only one dance's crosses are saved.

The fix I want is at the data: the Platz columns of dances not saved should hold their default 0, so the plain sum stays correct. I could instead wrap each column in IFNULL inside the UPDATE. That would quietly count a dance that is really missing as zero crosses, and the round could be evaluated on incomplete data. Keeping the sum as it is and making sure unsaved columns start at 0 keeps a real gap visible elsewhere. I still need to check every place that inserts wertung rows, including the net share reader and the per-dance save, for any that write NULL explicitly. I will update the comment above the UPDATE to say that unsaved dance columns hold their default 0, because the NULL warning no longer describes what happens.

For a test of the device path, the existing WertungDbErzeugen helper builds a non-mark tournament under the short number with two couples and two dances. I will give it an optional markrunde flag. It always adds an 'M' abbreviation (31755), and when the flag is set it points art_wtg and art_auswtg of round 1 at it. It also sets anz_vergebene_marks = 2 and paare_weiter = 2, so both couples go on. The default stays False, so the existing tests keep their behaviour.

The new test sets aktion = 2 on the judge actions and status 'L' on round 1, and empties the net share. It copies both judges' generated score files there under the Net_WDb names, each with a lock file, and writes the current round. It then scans judge 2 first and judge 1 second. The order matters: judge 1's pass is the one that finds the round complete and evaluates it, and that is the case that currently fails. Dialogs are answered No, and the test collects every message text so the assert can print them if any appear.

The test pins down three things. No message at all appears. The marks read "11:2,11:2,12:2,12:2", because each judge gave each couple a cross in both dances, so a NULL sum would show up at once. Round 1 ends with status W, and turnier_teilnehmer holds round 2 for both couples. That last check proves the evaluation actually ran rather than being skipped quietly.

A second test elsewhere covers the form path. It uses a preliminary round with only Platz_01 inserted for judge 1 and runs "Wertungen addieren" through "Einzelwertungen". It checks that the grid shows 1 for couple 401 and 0 for 404, and that the marks sum to 3. That covers the same default-0 behaviour from the editing side, where a partial save is the normal case.